The dish test classes each carry their own copies of the same helpers: starting the scene, skipping the intro step, activating a step, finding an object inside a step, tapping Next, pressing and dragging a tool, and checking an ingredient tick. The copies differ in small ways, such as names, caching and wait times, so each dish's tests read differently and fixing a helper means fixing it several times. The croissant tests should use one shared set of helpers like the other dishes. Every scenario and assertion, and the croissant-specific Next timing, must stay as it is.

The croissant test class keeps its own toolkit. Open starts the croissant scene, runs one frame, caches Module/Steps in m_steps and hides Step0. Step(n) looks up a child of that cache, Begin(n) activates a step and runs one second, and Part(step, path) finds an object under a step. Next waits 1.2 seconds, taps Canvas/GameUI/Btn_Next, then waits one more second. Hold presses on the tool, moves to the target, runs for a given time and releases. Ticked reads MenuLayer/ingredientsGroup/<name>/right under Canvas. The cornmeal and omelette classes repeat most of this with different names (Item instead of Part, Unlock, StartAt returning a Transform) and different Next waits. I am moving all of these into one abstract base that derives from GameTest, and the croissant class becomes one of its users.

Next has to be configurable, because the dishes do not wait the same amounts. Croissant waits 1.2 seconds before the tap and 1 second after, omelette waits 1 and 0.5, and cornmeal waits only 1 second after. So the base constructor takes the scene plus a before-tap and an after-tap delay, and it skips the before-tap wait when that value is zero. The croissant constructor passes CroissantScene, 1.2f and 1f, which keeps its timing the same. Folding the differences into the constructor keeps each dish file down to its scenarios.

The name Open causes a real conflict. In the croissant class, Open means "start the scene and skip the intro", but the first croissant test inlines a different start: StartScene followed by running half a second. The cornmeal class already uses the name Open for that second meaning. I give the base Open the cornmeal meaning and call the intro-skipping version SkipIntro. StartAt(n) then does SkipIntro followed by Begin(n). Most croissant tests collapse from the Open and Begin pair into StartAt. The first test calls the new Open, which replaces its inlined lines with no change in behaviour. The Step16 test cannot use StartAt, because it has to set m_SelectFilling on Step16 before the step becomes active. It calls SkipIntro, sets the field, and then calls Begin(16).

Part becomes Item(step, path) to match the other classes, and Step(n) is built on top of it. The base resolves Module and then Steps on every lookup, where the croissant class used a cached transform. This is a bit slower but avoids a reference that goes stale across scene restarts. Croissant's Hold keeps its three-argument form with a duration, but it now delegates the press-and-move part to the base Hold(tool, Vector3) before it runs and releases. Overload resolution is straightforward because the base overload takes a Vector3 and the croissant one takes two GameObjects and a float. The croissant Hold stays static, and since the base Hold is also static the call works. Next becomes an instance method because it reads the stored delays. All the tests are instance methods, so they can still call it.

Ticked in the base is the same as the croissant version. The omelette version went through ModuleBase.menuLayer, which probably points to the same object, but that needs checking when omelette switches over. The cornmeal Unlock becomes WatchVideo in the base. The omelette class also switches to Step(n).activeSelf and to Steps.Find for its nested paths. Other dish test classes probably follow the same pattern and need the same treatment.

No behaviour under test changes, so the existing croissant scenarios act as the check. Every test should still pass with the same waits. The ones that depend most on timing are the Next transitions, because of the 1.2-second pre-wait, and the Step16 test, because it depends on the filling being set before the step's start runs. If any of these start failing, the likely cause is a timing or ordering mistake in the base.